The linked column tool subscribes its input handlers with bare priority numbers (5 and 6), and it starts on a hard-coded column preset ID of 3. Nothing in the tool says what those numbers mean. They can drift from the other tools, such as the composite segment tool, which use the same levels for the same roles. Readers should be able to see which handlers belong to entity creation and which to general tool behaviour. The default preset should follow the simple column tool's default, so the two tools cannot quietly disagree.

Today `ScpLinkedColumnTool` calls `SubscribeToInput` with literal priorities. The creation-side handlers use 5: left-click creation, the cancel that aborts linked column creation, and delete of selected linked columns. Escape, which unselects all linked columns, uses 6, and so does the left-click handler that tries to select a linked entity under the mouse. `_currentColumnPresetID` starts at 3. That number means nothing on its own, and it duplicates whatever default the simple column tool assumes.

I'm moving the creation handlers to `EInputContext.CREATION` and escape to `EInputContext.TOOL`. The composite segment tool gets the same mapping at the same time, so both tools express the creation and escape priorities through named contexts, not numbers. The risk is behavioural, not cosmetic. The enum values, or whatever overload of `SubscribeToInput` takes them, must order the handlers the way 5 and 6 did today. If they don't, escape versus cancel, and selection versus creation, could resolve differently when both match one press. I want to check that before trusting the rename. The selection left-click still passes a bare 6 in this file. That is worth a look for consistency, but I'm not changing what it does here. For the preset, I point the field at `ScpSimpleColumnTool.DEFAULT_COLUMN_PRESET_ID`. That constant has to exist, or be introduced, with the value both tools should share.

A test should subscribe both tools and check dispatch order for a left click and for cancel/escape during an active creation. It should confirm the same handler wins as before. A second test should check that a freshly set-up linked column tool uses the simple column tool's default preset.